The test that runs several gas mixes in a row is unreliable. From the second mix on it starts a run with a direct click on the start button, not through the on-screen tap used elsewhere. The test can then check for "finished" before the new run has begun. Each mix should start the way a user's tap would and really begin before the test waits for it to finish.

In the loop over the o2 values, each mix after the first sets the gas and calls Ui.Click on "buttonStart". It then taps panel1 at (x, y) and waits up to 40000 ms for the status to end with "finished" or "fertig". Nothing confirms that the start took effect. The status text still ends in "finished" from the previous run, so the wait can pass at once. The click also bypasses the tap path, so this step is not driven the way the rest of the test is.

I'll use Ui.Tap on the button so the step goes through X. A second tap at the same point inside the double-click time would count as a double click and start nothing, so I'll add a comment saying so. Before the tap I save status.Text. After it I wait with Ui.Until until the text differs, and pass the text as the failure message. Only then do I tap the panel.

Separately, the test helper that creates a new MotherClass should clear the static handler fields on Serial, Serial2 and Serial3. Otherwise a form that an earlier test disposed is still handed each frame.